The collection screen's controller is hard to read because many names say the wrong thing. The field holding the SQLite connection string is called a "path". Screen and panel coordinates are named backwards in the drag-and-drop code, so readers cannot tell which space a value is in. There are also generic labels like label1/label2/label3, typos such as "lisVkzFiles", leading-underscore locals that look like fields, a stray double semicolon and casts that repeat a type already known. I want clear, accurate names throughout, with no change in behaviour, so the next person touching drag-drop or sync code does not misread coordinate spaces or data.

This is a readability pass over the collection controller. Behaviour must stay exactly as it is. The worst offender is the coordinate naming. ScreenToPanel divides by uiScale to go from screen space to panel space, yet its parameter is called panelPosition. In OnDragDrop, the result of ScreenToPanel is stored in screenPos and then checked against worldBound of the two list views. UpdateDragGhostPosition takes mouseOnScreenPosition and feeds it to PanelToScreen, so the value is really a panel position. Whoever next fixes a drag bug will trust these names and get the space wrong. I'll rename them to screenPosition, panelPos and panelPosition so each name matches what the math does. I'll also drop the pointless new Vector2(x, y) copy before PanelToScreen.

The second misleading name is connectionPath. It holds "URI=file:" plus the database path, which is a full SQLite connection string, not a filesystem path. The comment beside it already calls it a connection string. I'll rename the field to connectionString and update its uses: the assignment at startup, CreateDatabase, and the duplicate-cleanup method that appends ";Timeout=300". Nothing else in this class should refer to it, but I'll build to make sure.

The rest are locals. In startup, _collectionInfo and _list become favouritesInfo and favouriteTracks. In InitializeExtCollections, allCollectionsinfo, _collectionInfo, _list and _playlist become allCollectionsInfo, collectionInfo, tracks and playlist. The underscore prefix is the field convention here, so locals with it look like fields. In the external-sync loop, clickedKarList was not clicked at all; it is just each entry of globalKaraokeLists. It becomes karaokeList. The loaded copy becomes loadedPlaylist, and the comment that names it is updated to match. lisVkzFiles becomes vkzFiles in all three spots. label1/label2/label3 in the row factory become onlineLabel, favouriteLabel and backLabel, after the element names they carry. The catch variable arg becomes e.

A few small cleanups ride along. In the bind methods, the pattern check above the cast probably already gives list its tuple element type, so the explicit cast on list[index] only adds noise. I'll confirm the declared type before dropping it. In the unbind path, the cast into a temporary and the deconstruction merge into one statement. The cast is still there, so the comment about it throwing when userData is null stays true. The "return;;" loses its extra semicolon.

Edge cases are mostly about scope collisions. favouriteLabel now exists as a local in the row factory, while the bind method has its own favouriteLabel. They are separate methods, so that's fine. The sync loop already declares tracks inside its try block, and that stays a distinct scope from InitializeExtCollections. The new playlist and e locals need a check against any field or outer local with the same name. A field would only be shadowed, but an enclosing local would fail to compile. The "_playlist" string literal passed to the Playlist constructor is data, not an identifier, so I'll leave it alone.

Since nothing should behave differently, testing means proving equivalence. The project must compile. The database must still open through connectionString in both CreateDatabase and the cleanup path. Dropping folders and .vkz files onto the playlist and the collection view must hit the same areas as before. The drag ghost must still follow the cursor at non-default uiScale values. External HTTP and SFTP collections should still sync, and should still leave the local table unchanged when loading fails.